The exception factory methods for EIdSocketError store each new exception in a throwaway local and then return it. Across the codebase, factories and simple getters should return the constructed value directly, so the code is shorter and matches the style used elsewhere. Behaviour must not change.

In the socket error factory, CreateError and each overload of __n44d8890f883820620ec58307 build an EIdSocketError, assign it to an object local named error or instance, and return that local on the next line. The local does nothing. The same pattern shows up in the EIdException and EIdEndOfStream factories and in the many Result locals in the scroll bar code, so I am folding them all into direct returns in one pass. The odd method name is unclear to me, but I am leaving it alone because overrides and callers depend on it.

The return type stays object, and every constructor argument is passed as before, including AKind with its default and the innerException on the wrapping overload. The existing doc comment about keeping the inner exception therefore still holds. A test should check that each overload still returns an EIdSocketError, and that the (message, innerException) overload keeps the inner exception reachable.